When the service runs hosted by the Service Control Manager or as a console program, exceptions thrown on its worker threads, such as per-store sender threads, never reach the existing error handler. Those failures should be captured and logged the same way, not lost.

At startup the entry point registers ApplicationThreadException on Application.ThreadException. That event only fires for exceptions raised on a thread running a Windows Forms message loop. This service runs without one, whether the SCM hosts it or it runs as a console program. The store sender threads and the protocol queue threads are plain Thread objects, so an exception that escapes them goes past our handler entirely. I'll also subscribe to AppDomain.CurrentDomain.UnhandledException and forward it to the same handler. I build a ThreadExceptionEventArgs from e.ExceptionObject, so both routes go through one logging path and I don't write a second one. The cast assumes ExceptionObject is an Exception, which is probably true for managed code. The existing Application.ThreadException hookup stays. I'll reword the comment to say which event covers which case.

Subscribing here does not stop the process from ending after an unhandled exception. It only gets the failure logged first. Alongside this, the sender threads now exit when another thread has replaced them, and the checkout export logs native failures instead of dropping them without a trace. Tests should check that a restarted sender leaves only the new thread running, and that a failed Checkout Expert export shows up in the log.